The client-info exchange handler pulls the capture service into a local variable near the top of the try block, then uses it only once, many lines further down. This makes the handler harder to read. Tidy it so the service is used directly where screen capture is prepared, with no change in behaviour.

Right now the handler assigns mgr.Service to serviceApk before it deserializes the MirrorClientInfo from feedback.result. It then runs the machine-GUID check and the audio preparation, and only after those calls PrepareCaptureScreen through serviceApk. Nothing else reads the local. I'm removing single-use temporaries like this in other spots too, such as the millisecond timestamp helper and the frame request's length variable. The same cleanup fits here: I'll call mgr.Service.PrepareCaptureScreen(info) directly.

The one subtle point is timing. The property is now read after the audio branch runs, not before. If mgr.Service could be swapped or become null in that window, the behaviour would differ. I'll probably need to check that the getter is a plain accessor that nothing in between reassigns. Any exception would still be caught by the same try block. A test should confirm that PrepareCaptureScreen still gets the deserialized info.